Events can be silently left unprojected by the indexing read denormaliser. When an event arrives while a projection pass is running, it is recorded and the consume returns at once, trusting the running pass to pick it up. If the event lands just as the pass decides it has nothing left and is winding down, nobody handles it. The index stays stale until some later event happens to trigger a new pass. Every event accepted this way must be covered by a pass, so the read model does not drift without anyone noticing.

Today `Consume` reads the static `_isRunning` flag without synchronisation. If it is true, the event id goes into `_eventsToProcess` and the method returns. Otherwise the method sets the flag, waits on `Slim` and loops while `_eventsToProcess.Count > 0`. Only in the `finally` block is the flag cleared. Between the loop's last count check and that clear there is a window. A new caller still sees `_isRunning` as true, queues its id and leaves, and then the running caller resets the flag and releases the semaphore without going round again. That id is stranded. The unlocked check also lets two callers both see false. The comment accepts that, since the second one waits on the semaphore.

To close the window, the exit decision and the clearing of the flag have to be one atomic step, seen from the caller's check-and-record. I will add a plain object lock. The consume side checks `_isRunning`, queues the event or sets the flag, all inside that lock. The loop's exit goes through a small helper that takes the same lock, returns false when the queue is non-empty, and otherwise clears the flag and returns true. So an event is either queued before the final check, which forces another pass, or it sees the flag already cleared and starts its own pass. Interlocked on the flag alone would not bind the count test to the clear. The lock cannot span `Slim.WaitAsync()` because you cannot await inside a lock, so setting the flag moves into the locked block ahead of the wait. The check-and-set also becomes atomic, so the double entry goes away.

The `finally` still clears the flag, which matters when an exception exits the loop. A test should make the projection streamer block at the end of a pass, fire a consume at that moment, and assert the new event is projected rather than left in the queue.